Requesting a receiver cal while another is still running is refused, but the refusal signals the cal-complete event. Anyone waiting on CalCompleteAutoEvent is then released before the running cal has finished. A refused request should leave the running cal's waiters blocked.

PerformRcvrCal resets calCompleteEvent before any checks. Its VNAArgumentException handler always calls SetCalCompleteEvent, logs the error and rethrows. That fits a failure in a call that owns the event. A request made while inRcvrCalState is true, though, probably fails through that same exception path. Its handler then signals the event that belongs to the cal still running, so waiters wake early and may read incomplete results. I will guard the call so SetCalCompleteEvent runs only when inRcvrCalState is false. I will also extend the comment to name this exception. Keying on inRcvrCalState keeps every other failure path releasing waiters as before. I still need to check whether this call can set inRcvrCalState itself before throwing a VNAArgumentException. In that case its own failure would no longer signal the event.

The test starts a cal on a short sweep and then expects a second PerformRcvrCal to throw an ArgumentException. The cal leaves its state before it sets the event. So a signalled event while InRcvrCalState still holds means the refusal set it, and the test asserts that this does not happen. The test then lets the first cal finish.